The nested table classes in our typed datasets, such as the garage, fuel, stock, menus, loyalty and lab-reservation ones, all derive straight from the framework DataTable. So none of them get the behaviour the project's shared table base provides, and code that wants to treat these tables through that common type cannot. Every table declared in the dataset classes under the datasets namespace should sit on the same project base. Each one should keep its current table name, such as "piece_type" or "veh_marque".

Right now each dataset class, garageDataset among them, declares its tables as small partial classes like piece_typeDataTable, veh_modeleDataTable and prop_piece_auto_vehiculeDataTable. Each derives from DataTable and only passes its table name to the base constructor. The dataset then exposes each one through a property with a private setter. Because they derive from the bare framework type, whatever the project's ClassDataTable adds is missing from them. Callers that expect a ClassDataTable have to cast or work around them.

The fix I want is the smallest one: change the base of every nested table class to ClassDataTable and keep the constructor calls passing the same name strings. I could put shared logic in each dataset class instead, but that would be spread out and duplicated. Moving inheritance to one base keeps the fix in a single place. This relies on ClassDataTable having a constructor that takes a table name string. I still need to check that, and check that it ultimately derives from DataTable, so existing uses of these tables still compile. Since the classes are partial, other parts of each one probably exist elsewhere. I need to confirm none of them re-declare a conflicting base class.

The same edit has to go into every dataset file, including DataSet_fidel, DataSet_droits_acces, DataSet_stock_2, carbu_DataSet, DataSet_categorie_melverio, DataSet_menus and DataSet_reservation_labo. Some datasets declare tables with the same simple name, such as familleDataTable or personneDataTable. Those are nested, so they stay distinct. A test should construct each dataset and assert that every table is a ClassDataTable and keeps its expected TableName.